The station editor misbehaves when it loads or reloads stations. The boundary-group list fills up with duplicate names each time it is rebuilt. A Sediment-group station is left with a layer index of -999. Opening a toxics total-sediment or toxics-bed station whose class index is past the end of the class list throws. The Output group is not selected outside flux comparisons. The boundary dropdown takes its index from Z even when the station is not a boundary station, and it throws when Z is out of range. Each of these should load cleanly and show the station's real settings.

These are five separate faults in the same form, each small. I'll fix each one where it occurs and leave the rest of the form alone. BindBCGroups only appends the flow and withdrawal-return names. Any second call doubles the list, and the stored Z index, which counts flow groups first, then points into a list that no longer matches. Clearing cbxBCGroups.Items at the start keeps the names and their order the same on every call. Guarding each call site would be more fragile.

In GetLayerIdx, K starts at -999, and the last branch is written as an else-if that excludes EFDC.Group.Sediment. No branch handles Sediment, so its K stays at the placeholder value. The diagenesis and sediment-flux branch already sets K to the cbxSedSD index for the listed quantities and to 0 for all others, and that rule fits Sediment too. Making it a plain else means every path replaces -999. I'll update the summary comment so it no longer presents -999 as a real result.

The TOX_TOTSED and TOXICS_BED case sets cbxClass.SelectedIndex to ClassIdx - 1 and checks only that ClassIdx is greater than 0. Any value past the item count throws. The other cases leave the current selection when the index is out of range, so I'll use the same upper bound, ClassIdx <= cbxClass.Items.Count. That keeps the selected index at no more than Count - 1.

The group selection condition is wrong. The comment says Output is dropped from the list only in flux mode, so the selection should be skipped only when the type is EFDC_Time_Variable_Flux and the group is Output. The current && also skips every Output station in non-flux modes. Changing it to || keeps just the flux-and-Output exclusion.

For the boundary dropdown, I'll set SelectedIndex from Z only when K is -4, which probably marks a boundary station. I'd still like to confirm that against where K is assigned. Z must also be at least 0 and below the item count. A fractional Z is still truncated by the int cast. Bounds-checking stops the exception but does not make an odd Z meaningful. Tests should cover these cases. Rebinding twice must give no duplicate entries. A Sediment station must end with a K that is not -999. A toxics-bed station with ClassIdx equal to the count must load without error, and one with ClassIdx past the count must keep the current selection. An Output station in a non-flux comparison must be selected. Non-boundary stations and boundary stations with an out-of-range Z must leave cbxBCGroups untouched.